The test that turns options off bundles the step-in-front toggle with zeroing the decor amount. If the decor setting also clears the step, a broken StepInFront option would still pass. The test should prove that turning off StepInFront alone removes the step.

Right now the test sets DecorAmount to 0 and StepInFront to false in the same frame. Then it asserts that the summed count of "Ghost", "Step" and "Shelf Lamp" on the shelves is zero. Because both options change together, a zero "Step" count does not show which one caused it. If zero decor also clears the step, or if the step only goes away as a side effect, StepInFront could do nothing at all and the test would still pass. The earlier part of the test already checks one toggle at a time: "Pumpkins" drops to 0 while "Ghost" stays at 1. The step check should follow that pattern.

So I'll turn off StepInFront first, while DecorAmount is still nonzero. After one frame I'll assert that "Step" is 0. Only then will I zero DecorAmount and turn off ShelfLights. I'll keep the combined assertion for "Ghost" and "Shelf Lamp" and the check that no Light objects remain, and drop "Step" from that sum since it is already covered.